In the Event Tools dialog, a blank or non-numeric max angle for Video Scrapbook, or a bad X/Y value for Logo Resize/Position, makes the script throw a format exception. It should tell the user the value isn't a valid number and do nothing.

Right now both handlers build an EventTools instance and then run Convert.ToInt32 on txtMaxAngle.Text, or Convert.ToSingle on txtXPos.Text and txtYPos.Text. An empty box or text like "abc" makes that conversion throw, and the user sees a raw exception instead of a plain message. The same pattern is being fixed in the Quick Label, velocity and zoom code, so I'm following the approach used there. I switch to int.TryParse and float.TryParse, show a MessageBox such as "The max angle is not a valid number" or "The logo position is not a valid number", and return before the UndoBlock opens, so nothing on the timeline is touched.

For the logo, I check both coordinates in one short-circuit condition. If X is bad, Y is never parsed, which is fine because we return either way. txtPctRotate still goes through Convert.ToInt32 and can still throw, so that needs a look too.

Tests should clear each box and assert two things: the exact message appears, and the project has no changes.